Date patterns in GenDateFormat can only write a date's modifier the way GEDCOM does (ABT, BEF, BET .. AND and so on), using a run of A. Sites want "about 1850" or "before 1900" in their own words, placed in the pattern like any other part, e.g. "aaa yyy".

Today the pattern scanner in GenDateFormat treats only runs of 'd', 'M', 'y' and 'A' as tokens. It counts the run's length and hands it on. Any other character, a lowercase 'a' included, is written out literally. A pattern like "aaa yyy" would therefore print the letters "aaa" before the year. A run of A switches the whole date into GEDCOM form. That suits export, but it gives no way to put the localized modifier (the one the site already shows when a pattern has no modifier token) where the pattern author wants it.

I am adding 'a' to the recognized token characters so its run is counted like the others. Its meaning is the site's wording of the modifier, leading the date just as it does by default. It does not reuse 'A', because that one changes how the whole date is written. The part that turns the run into text still needs checking to make sure it handles 'a'. It should probably also apply the rule that a part the date lacks is dropped along with its leading text.

Tests should pin down:
- "aaa yyy" on an ABT date gives the site's word plus the year.
- A plain date drops the modifier and its separator.
- Range modifiers such as BET .. AND are not mangled.
- 'A' still writes GEDCOM form.